The Level_1 scene that Level1 builds only gives the play-mode canvas its start-countdown and race-complete screens. Other canvas screens, such as the pre-start grid, pause, death and the loading panels, are left empty. Race-flow code that shows or hides them then fails. Every canvas screen should exist and start hidden, so the full race sequence can run.

Right now the builder creates a play_mode_canvas, makes only game_Start_mode and race_complete_mode with Blank, and turns both off. The other GameObject fields (position_bef_game_start, play_mode, pause_mode, death_mode, position_pallet, raceCompLoading, racefailLoading) stay null. The new race tests need some of them. They tap through the fly-by and expect position_bef_game_start to appear before game_Start_mode. They also check that the grid and countdown screens are not both shown at once. A null there would break the flow.

I could add a Blank call for each field, but that is long and easy to get wrong. Engine.Fill(canvas) probably fills every unset reference on the component for me. After that I switch off each screen in one loop so they all begin hidden, the way the scene has them. The menu, reset and countdown children still get made on the filled objects. A test should check that each screen starts inactive and that the grid shows before the 3-2-1.